Every row in the inventory item list shows a scrap button, including rows for items the knight currently has equipped. That lets a player scrap gear they are wearing. The scrap button should appear only on items that are not equipped.

The entry's setup code already sets each marker from the item. The equipped marker follows item.IsEquipped(), and the better marker requires !item.IsEquipped(). The scrap button, though, is never touched there, so it stays visible on every row. The simplest fix is to set m_scrapButton's game object active from !item.IsEquipped() in the same place as the other markers. That way the button's visibility is refreshed every time an entry is bound, including after a drag equips or unequips an item and the list is rebuilt. I hide the button rather than making it non-interactable because an absent button can't be pressed by mistake. The class summary needs to say this as well.

The tests should equip a second item so that both equipped rows are covered. They should assert that the scrap button is hidden on equipped rows and shown on unequipped ones. They should also check that the button's visibility flips after a drag changes which item is equipped.